The BravaTia logic no longer builds against the current DradeRix library. That library now names its log levels, status-change kinds and car models differently, and this config class still uses the old members such as eLogLvl.Info/Debug/Trace/Fatal, eStatusChanged.Play/Active and eCarModel.BMWe34… The class needs to compile and behave as before with the new names. The CarModel setting in the config file should accept the chassis codes the library now uses (e39, e38, e53, e83, e46), and each should map to the right car implementation. References to the config-file path must resolve unambiguously.

Today this class logs through eLogLvl members named Info, Debug, Trace and Fatal. It raises PiStatusEventArgs with eStatusChanged.Play and eStatusChanged.Active. When reading the config it parses the CarModel text into eCarModel, with members like BMWe34, BMWe36, BMWe38, BMWe82 and BMWe85, and switches on them to create BMWe39, BMWe83 or BMWe46. The shared DradeRix enums now carry different names: eINFO0, eINFO1, eDEBUG and eERROR for log levels, ePlayStatusChanged and eActiveStatusChanged for status changes, and chassis codes for car models. Every reference here therefore breaks the build. Sibling classes in BravaTia and DortaTix have the same problem, with things like eMode.TAPE, eTelegram.IGNITION and ePrio.ValHigh, so this is one coordinated move onto the library's vocabulary rather than a local fix.

I want to rename to the library's members instead of adding a compatibility layer, such as extension mappings or keeping the old enum locally. A second set of names for the same levels would drift. The other files are switching directly, too.

The mapping of log levels needs a decision, because the new set is smaller. Info becomes eINFO0, and Debug and Trace both become eDEBUG, so the "Created Instance of" message loses its separate trace level. Fatal becomes eERROR for both the missing-config-file case and the unparsable-CarModel fallback. The default _logLvl moves to eINFO0, matching the old Info default. In the neighbouring Logic class, HIGH, MIDDLE and MAXIMUM map to eINFO0, eINFO1 and eDEBUG, so my choices stay consistent with that.

The car-model switch changes meaning, not just spelling. The cases become e39, e38 and e53 for BMWe39, e83 for BMWe83 and e46 for BMWe46. The comments need updating so they name the new values and the case-insensitive example ("E39" versus "e39"). An important edge case is existing config files that still say "BMWe34" or similar. These will probably fail to parse now and take the else branch, which defaults to BMWe39 with an error log and keeps loading. Such installs will not crash, but the configured model is silently replaced, so the deployed configs need updating. The existing hole stays as it is: a value that parses but matches no case leaves _carModel null and logs an empty name. Enum.TryParse also accepts numeric strings, so any enum value that is not listed would hit that path.

I am adding a using alias, CommonStrings = DradeRix.CommonStrings. The file imports both DradeRix and DortaTix, and CommonStrings.Texts.ConfigFilePath is probably ambiguous or would bind to the wrong type once the library moves things around. I still need to check which namespaces actually define CommonStrings. The alias pins the config path to the DradeRix one without touching the other imports.

Beyond this file, every consumer of these enums has to move in the same step, including the display/message factory (RPI becomes RAD as sender, ValHigh becomes eHigh) and the DortaTix state class. Tests should cover the following. Each chassis code, in any letter case, yields the expected car class: e39, e38 and e53 give BMWe39, e83 gives BMWe83, e46 gives BMWe46. An old or garbage CarModel value falls back to BMWe39. Setting PiIsPlay or PiIsActive still raises OnStatusChanged with ePlayStatusChanged or eActiveStatusChanged, and unchanged values are skipped, unless forced for PiIsPlay.